The program-type enumeration is referred to under several spellings for the same ladder kind. Depending on the file it is `Ld`, `LD` or `LAD`, and other members are inconsistent in the same way (`SFC`, `NULL`). The ladder editing code in this file checks and assigns `Enum_ProgramType.Ld`. That no longer matches the consistent Pascal-case naming the rest of the codebase is moving to, where the ladder kind is `Lad`. I want every ladder check and assignment here to use that single name, so that paste, network insertion and branch editing still recognise ladder programs and the project builds.

In this ladder class, pasting behaviour is gated on the program type. Pasting ladder clipboard data (`Enum_ClipboardDataType.Lad`) and pasting whole networks (`Enum_ClipboardDataType.Net`) both return early unless `ProgType` is the ladder kind. A pasted network is built as a new `LadNet`, loaded from the reader and then stamped with the ladder program type before it goes into `cmd.Adds`. Several editing commands further down open with `if (ProgType == Enum_ProgramType.Ld)`; most of them then branch on `App.MC.S7Pro`, and the last one creates a `LadCmdInsertBranch`. All of these spell the member `Ld`. Code elsewhere uses `LD` or `LAD` for the same thing, so the naming has drifted apart.

My fix is a rename only. Every `Ld` reference here becomes `Lad`, which matches `Enum_ClipboardDataType.Lad` and the `Lad*` class names. I am not adding aliases or compatibility members. Keeping duplicate names for one value would leave the drift in place and make a switch statement easy to write with one name while another path compares against a different one. No branch logic changes: the same conditions guard the same code.

The assignment on the pasted `LadNet` is the case I care about most. Sync code elsewhere switches on `ln.ProgType` with `case Enum_ProgramType.Lad`. A pasted network must carry exactly that value, or it would drop through those switches and skip the per-unit tick handling. All the other files that reference the old spellings (`LD`, `LAD`, `SFC`, `NULL`) have to move at the same time. I still need to confirm that the enum definition itself now declares `Lad`, and that nothing serialises the member name as text, because a rename would change saved data. A test should paste a network into a ladder program and check that the new net's `ProgType` is `Lad`. It should also check that a ladder paste into a non-ladder program leaves it unchanged, and that branch insertion still runs for ladder programs.